In the slab design tree built for a replaced slab, cut and block nodes appear more than once. If a cut holds several blocks, or a block holds several detail rows, the "01" cut node is repeated once per underlying row, and each block node is repeated once per row of that block. The tree should show exactly one node per distinct cut sequence and one node per distinct block sequence within a cut, still sorted by those sequences. Today the duplicates make the structure wrong and confusing for anyone reading the slab breakdown.

Under the replacement node, the code builds cut children by walking every row of `fP_SLAB_DESs` that matches `slab_no`, `ins_date` and `ins_time`, has `SLAB_CUT_SEQ == "01"` and has `SEQ != "FF"`. It then orders those rows by `SLAB_CUT_SEQ`. Each of those rows becomes its own `slabAll1`. The loop body already finds the node's contents by querying again with `seq.SLAB_CUT_SEQ` and `FirstOrDefault`, so all the loop variable really supplies is the key. The trouble is that the filter matches one row per block or detail line, not one per cut, so the same cut gets added to `slabAll.children` several times. The block loop has the same fault: it iterates every row of the cut and ordering by `BLOCK_SEQ` does nothing to merge repeats, so each block repeats as many times as it has rows.

I want each loop to run once per distinct key. I'll group by `SLAB_CUT_SEQ` and by `BLOCK_SEQ` and take the first element of each group. Selecting the key and calling `Distinct()` would also work, but then the loop variable turns into a string, and the body reads `seq.SLAB_CUT_SEQ` and `block.BLOCK_SEQ`, so it would need rewriting. Grouping and then `First()` keeps the `FP_SLAB_DES` type, and the body stays as it is. The existing `ToList().OrderBy` stays after the grouping, so the order is unchanged.

On edge cases: the cut filter pins the sequence to "01", so grouping leaves at most one cut node, which is the intent. Rows whose `SEQ` is "FF" are still excluded before grouping. A null `BLOCK_SEQ` forms a group of its own, like any other key. Since the body re-queries, it does not matter which row of a group comes first. There is probably another level under each block, built per row in the same way, and I still need to check whether it has the same duplication.

A test should take one slab with cut "01", two blocks, and two non-"FF" rows per block. It should assert that there is exactly one cut child, that the cut has exactly two block children ordered by `BLOCK_SEQ`, and that an "FF" row never produces a node.